The test project no longer builds: the `Phone` helper declares two constructors that both take three strings, so the compiler rejects it as a duplicate. I want `Phone` to compile again while still defaulting to a fresh home directory and passing that same home everywhere.

Right now the public `Phone(string server, string page = null, string home = null)` fills in `home` with `Programs.NewHome()` and hands off to a private `Phone(string home, string server, string page)`. That private constructor builds the `--home`, `--server` and optional `--page` argument string for the base call. The two constructors' parameter lists differ only in parameter names, order and default values. Both are three strings, so C# sees identical signatures and refuses to compile. Renaming or reordering cannot fix it, because every parameter is a string.

So I'll drop the private overload. I'll keep the argument formatting in a static `Args` method, and resolve the default inline with `home ??= Programs.NewHome()` as the first argument to `Args` in the base initializer. C# evaluates arguments left to right, so the third base argument (the home passed to the base) and the `Home = home` assignment in the body both see the generated value. That keeps the command-line home, the base's home argument and `Home` in agreement. A test should build a `Phone` without a home and check that `Home` is non-null and matches what the device was started with. It should also check that an explicit home is kept unchanged.